ToTimestamp gives the wrong value for local DateTime values. It measures a local time against the epoch as though it were UTC, so the result is off by the machine's UTC offset. A local time should give the same Unix timestamp as the UTC instant it stands for.

Right now ToTimestamp subtracts a 1970-01-01 DateTime from the value and rounds TotalSeconds through Convert.ToInt64. DateTime subtraction ignores Kind, so a Local value is measured by its wall-clock ticks. On any machine away from UTC, that shifts the result by the zone offset. Callers who pass DateTime.Now probably get wrong timestamps. The fix is to convert to UTC only when Kind is Local. Utc and Unspecified values stay as they are and are treated as UTC. That keeps existing results for unspecified values, like the existing test's new DateTime(1970, 1, 2, 0, 0, 1). Calling ToUniversalTime on an Unspecified value would treat it as local and change those results, so I avoid it. The rounding stays the same.

A test needs a zone that is not UTC. I can set TZ to Asia/Kolkata, which has a half-hour offset, and call TimeZoneInfo.ClearCachedData. Then I assert that a UTC instant and its ToLocalTime give equal timestamps. Afterwards I restore TZ and clear the cache again in a finally block, so other tests are not affected.